Sending an email with a malformed sender or recipient address (From, To, ToCopy, CcEmails or ToBcc) currently throws straight out of the send method to the caller. Other send failures are handled inside the method. Bad addresses should be handled the same way, so callers get one consistent failure path and do not crash on bad input.

Right now the method builds the MailMessage before it enters its try block. It sets From with new MailAddress(param.From) and adds the To, CC, CcEmails and Bcc entries there, so a FormatException from a bad address skips the catch entirely. The existing comment even notes that this reaches the caller. Only the attachment and SmtpServer.Send are guarded. Other failures go through whatever the catch does, but an address typo does not.

The simplest fix is to move the address, subject, body, priority and IsBodyHtml setup inside the existing try, so everything that can fail while building the message shares one handler. I prefer that to validating each address up front, which would repeat MailAddress's own parsing. The comment needs updating to say bad addresses now fail the send like any other error. The empty-string checks on To, ToCopy and ToBcc stay as they are. I still need to check what the catch and any finally do with a half-built message, and how callers react to the new outcome. A test should pass a malformed From and a malformed CC entry and assert that no exception escapes and the failure is reported the normal way.